In the dungeon, the pet summon panel works the first time it opens. When it opens again, on a layout that is already loaded, its pet list does not come up right, so a second summon never happens: the player cannot swap the active pet for another. Opening the panel again should list the owned pets (eggs left out) in sorted order. Choosing a different pet while one is out should ask for the replace confirmation, and accepting it should put the new pet in the old one's place. The end-to-end test should cover this whole flow.

RxBattlePetsSummonPanel calls GeneratePetData as the first statement of its constructor body. The part of the class that runs once the skin parts exist wires the close button, calls SortPetData, and hands the collection to the grid. The first time the panel opens, the layout still has to load, so the skin parts come later and the data is already built by then. When the layout is already loaded, the base constructor creates the skin parts right away. That means the sort and the grid hand-off run before the constructor body has built any data. The grid gets a collection that is not filled yet, which explains why the second opening of the panel fails.

The fix I want is to build the pet data in the same place that sorts it and hands it to the grid, right before SortPetData, once the skin parts exist. That works the same whether the layout loads later or already exists. I could instead try to detect the preloaded case in the constructor, or rebuild the grid after the body runs. Both would split one piece of work across two code paths that run in an order that depends on the timing of the load. A comment at the new call site will note that a preloaded layout makes the skin parts inside the base constructor. I still need to check that GeneratePetData reads nothing that only the constructor body sets up, such as the anchor. If it does, moving the call would swap one ordering bug for another.

The current test only summons the wolf once from a fresh panel, so it never reaches this path. I'll rewrite it to go through the pet hub first. It taps the entrance until travel_pet_hub plays, opens the pet list, picks the egg, hatches the drake (waiting for "petGroup=drake SUCCESS, now drake_1"), dismisses the result, and backs out before heading to the dungeon. With the drake hatched, it sorts ahead of the wolf. The first summon should then bring out the drake, confirmed by "actorId=89 active pet drake_1 owner=1".

Then the test opens the summon panel a second time. This builds a new panel on a layout that is already loaded, which is exactly the case that breaks. The drake is out, so the wolf is now the first row. Tapping it should bring up the replace confirmation, purchase_dialogs_3d. Accepting it should give "petGroup=wolf SUCCESS", a deleteEvent for actor 89 as the replaced pet, and the wolf active as actor 88. I'm waiting on actual log lines rather than sleeps wherever possible. The sleeps that remain only let the UI settle between taps.

The test should pin down four things. The hatch goes through. The first row of each opening is the pet expected from the sort order. The second opening really lists pets and offers the replacement. The old actor is removed before the new one takes over. It ends, as before, by asserting that run.Errors is empty. I'll rename the test to describe both the first summon and the replacing second summon.